In the popup HUD editor's stats table, the grid commands (adding or deleting rows and columns, merging and unmerging, copy, cut, paste, copy and paste style, clear, and adding a postflop diagram) act on the single cell they were invoked on. They do not follow the current selection and handle merged cells poorly. The quick-insert items for nickname, cash win rate and the stack-size values should go through the same editing path. Every command should act on the whole selection, treat a merged cell as one unit, keep table edges and borders intact, and stay undoable.

Right now `InitCommands` binds each table command to a matching pair of private handlers, such as `AddColumnLeftExecute`/`AddColumnLeftCanExecute` and `MergeCellsExecute`/`MergeCellsCanExecute`. That is seventeen execute/can-execute pairs, written one per command. The parameterised cell commands (nickname, cash win rate, stacksize, effective stacksize, effective stacksize vs hero) each have their own `...Execute` method too. The naming describes the menu item rather than the operation. Each handler decides on its own what "the target" is, so the commands disagree about selections and merged cells.

What I need is one editing layer that knows the selection and the merged cells, with the commands wired to it. So I bind the commands to handlers named for what they do to the selection: `AddColumnBeforeSelected`, `AddColumnAfterSelected`, `RemoveSelectedColumns`, `AddRowBeforeSelected`, `AddRowAfterSelected`, `RemoveSelectedRows`, `MergeSelected`, `UnmergeSelected`, `Copy` and `ClearFormat`. Each has a `Can...` predicate. The single and plural delete commands then share one predicate, `CanRemoveSelectedColumns` or `CanRemoveSelectedRows`, because removing one column is the same check as removing the selected ones. `DeleteColumnCommand` and `DeleteRowCommand` keep their existing execute methods for now. `PasteCommand`, `CopyStyleCommand`, `PasteStyleCommand` and `AddPostflopDiagramCommand` also keep their execute methods and only gain the new predicates `CanPasteFormat`, `CanCopyStyle`, `CanPasteStyle` and `CanAddCellBehavior`. The cut command goes to `CopyFormat` with `CanCut`. That name does not plainly say cut, so I need to check that the method really removes what it copies.

The other way to do this is to patch each existing `...Execute` to walk the selection itself. That would repeat the merged-cell and edge logic seventeen times. Instead, the cell view model gets the building blocks in its own partial file:
- `SpanedIntoCell` and `belongsToCell` find the merged cell covering a position.
- `MergeRight` and `MergeDown` absorb a neighbour.
- `MoveToColumn`, `MoveToRow`, `MoveLeft` and `MoveUp` shift cells and push an undo step to `UndoRedoManager`.
- `Clear` empties a cell through `SetTextContent`.
- `Join` hides a cell's own display-options marker when it becomes part of a selection.
- `GetLeftCell` and its siblings give neighbour bounds. Past the table's edge they return a zero-width cell.

The table-level handlers can then compose these helpers. For the quick-insert commands I rename the handlers to `AddNickname`, `AddStacksize`, `AddEffStacksize` and `AddEffStacksizeVsHero`. The cash win rate command binds to `AddPostflopBBWB20`. That name is unclear for a cash win rate, and I need to confirm what it inserts before relying on it.

Some things stay as they are: the filter, badge, expression-stat, clone and notes-icon commands, and `AddHandsCounterCommand`, which still never executes. The handler methods themselves live outside this constructor. They have to exist in the view model's other partials with the signatures `RelayCommand` expects, and the old `...Execute`/`...CanExecute` methods that lose their bindings should probably be removed once nothing else references them.

The edge cases are mostly about merged cells and borders. Adding a column before a selection that starts inside a wide cell has to widen that cell rather than split it, which is where `belongsToCell` matters. Removing a column that a merged cell spans over should shrink the span, not drop the cell. Merging has to refuse an irregular selection. Neighbours at the edge of the table must not throw, which is why the neighbour lookups return an empty placeholder there. Border widths a cell keeps regardless of its neighbours are tracked in `_styleConstraints`. Every move has to be undoable, and undoing a multi-cell operation should restore each cell's column and row.

Tests should cover several cases:
- The remove commands are disabled with no selection and enabled with one.
- Merging a rectangular selection yields one cell whose spans match the selection.
- Unmerging restores the original cells.
- Inserting a row or column inside a merged cell extends its span.
- Clear leaves empty text in every selected cell.
- Cut followed by paste moves the content.
- A full undo after each operation returns the table to its prior cells, spans and borders.